Winning the last level of the game crashes the win flow. The game tries to unlock a level after the final one, and that level does not exist. Winning any level, including the final one, should finish normally: the win panel shows and the rewards are credited. When there is a following level, it should still be unlocked as before.

On a win, CarParkGameRule looks up the level data for nowlevel + 1 and sets isunlcok on it with no check. The existing comment admits it assumes GetNowLevelData returns a record for that index. On the final level it probably returns null, so the assignment throws. Then uiCtrl.SetWinInfo and the money crediting after it never run. The stars update just above it still works, because it targets the current level.

I'll guard the unlock with a null check on the next level's data and leave the rest of the win path alone. Another option is to compare nowlevel against a level count, but that means trusting some count that still needs a look. The lookup already tells me directly whether a next level exists. A test should win the last level and check three things: no exception, the win info is set, and the money is credited. It should also check that a win on an earlier level still unlocks the next one.